For prepaid accounts, click-to-call and offer contact requests send the billing account's internal code (for example 3.3030303) as the product identifier and msisdn, not the customer's phone number. The agent cannot tell which line is calling. These requests should carry the account's number instead.

Today, when the active billing account is prepaid, both the Click2Call service and OfferContactService build a synthetic Product with Type Prepaid and the account's Name. They set BusinessId to account.Code, a code like 3.3030303 that means nothing to whoever handles the call. The mobile config arguments and the offer product info then pass that code along as if it identified the line. The account already exposes Msisdn, so the fix is to build the prepaid product from that field in both places. Postpaid stays as it is and keeps using the first real product. I'm changing only the source field, not the request format downstream, so the consumers keep getting a product id, just the right one. The comment that says the product is "built from the account code" needs updating as well.

The test should log into the demo prepaid account 3, whose number is 510 800 800. It should then assert two things. First, the click-to-call arguments contain "msisdn":"510800800". Second, the single product from GetProductInfoItemsForOffers has BusinessId 510800800. That pins both services at once.